Calling ToString on the model structures in evteto.model can print stale data. If you set a field through a property and then call ToString, the output can still show the old value, or leave the field out, until something else has called _GetDataValue. That makes logging and debugging misleading, because the text does not match what the object holds. ToString should always describe the structure's current field values, with no hidden step first. This is wanted across every generated model type, not just one class.

Today each ToString override passes __origStructValue to BindingsUtil.ConvertToString. That is the wrapped StructValue as it stood at the last sync. Setters update the members. The member values reach the stored struct only when _GetDataValue copies them in. The doc comment in this file admits this: it says the output reflects member changes only after _GetDataValue has run. So a caller who sets a property and prints the object sees old content.

The simplest fix is to have ToString hand _GetDataValue() to ConvertToString instead of the raw field. Then every call formats from a value refreshed from the current members. I prefer this over telling callers to call _GetDataValue themselves, which is what the old comments effectively ask. Whoever writes a log line should not need to know about the sync step. Copying logic into each ToString is another option, but it would duplicate what _GetDataValue already does. A side effect is that ToString now probably writes into __origStructValue as it syncs. I still need to check whether _GetDataValue mutates state in a way anything else relies on, and whether a half-built structure with required fields unset makes it throw.

The same one-line swap applies to every class in this file and to the other model files. The comments that describe "as last synced" behaviour have to be updated or dropped so they do not contradict the new behaviour. A test should build a structure, set a field after construction, call ToString without calling _GetDataValue, and check that the new value appears. A second check should confirm that calling ToString twice gives the same output.